Exporting a station's timetable to Excel fails without a clear message when the chosen file cannot be written, for example when the path is a folder. Imports already report failures in a message and keep the list. Exports should do the same.

Today `ExportToExcel` asks `PickSaveFileAsync` for a path and passes it directly to `TimetableFiles.ExportExcel`. Nothing catches a failure there, so the exception escapes the async relay command and the user gets no message. The import commands already catch errors and call `ShowMessageAsync`. I am wrapping the export in a try/catch that shows an "Export failed" message with the exception text. I am also turning the path check into an early return when no path is picked, so the try block stays flat.

For the test, I am extending the existing failed-imports test instead of adding a new one, and renaming it to cover exports too. I am using the `Import` helper with `_dir`. It probably answers the save dialog with that path and runs the command. Since `_dir` is a directory, writing the file should fail. The test should check that the list still holds only "Z1" and that the dialog message count goes from 4 to 5.